LerpingMultiClipPlayer is meant to blend several looping clips, with each track's speed and volume depending on where the Lerp value falls. Today it plays nothing. Nothing mixes the tracks into the audio output, and ChannelCount is never set when the track data is rebuilt. I want the player to produce sound. Each active track should loop its clip at the speed and volume the current Lerp gives it. Speed changes and tracks starting or stopping should not click. Repeated reads within the same audio frame should return the same samples, so several listeners hear one consistent signal.

The main-thread builder already turns the tracks into a TrackData array. It stages that array for the audio thread to swap into _data, and it computes a channel count while doing so, but that count is never stored in ChannelCount. There is also no Read for the audio side, so the source has nothing to give the simulator. I need to write Read and, in the build step, assign ChannelCount from the count it already computes, just before _stagingDataReady is set.

In Read I start by clearing the buffer and return silence if _data is null. The simulator may call Read more than once per frame, for example once per listener. If I advanced each track's position on every call, the clip would play faster the more listeners there are. So I compare simulator.DSP_Time with lastAudioTime. Only on a new frame do I move each track's next position, speed and playing state into its last fields. A second read in the same frame starts from the same lastPos and gives the same samples.

For each track I check Active(lerp). I skip the track only when it is inactive now and was inactive last frame. A track that just went inactive still plays one more frame at its last speed, fading to zero. A track that just became active fades up from zero. The gain ramps across the buffer with LerpUnclamped at (j + 1) / buffer.Length. The read rate is the clip-to-simulator sample-rate ratio times the average of the previous and current speeds, which smooths speed changes. I considered pitching each sample separately, but one averaged rate per frame is simpler and fits the clip's looping Read. The next position wraps modulo SampleCount, and I guard against a zero-length clip by resetting to 0. Each track is read into a stackalloc scratch span and then added into the output.

Tests should cover these cases. Two reads at the same DSP_Time must give identical buffers. A track entering the active range must start near silence and end at full volume. A track leaving must fade out at its last speed and then be skipped. A null _data must give silence. Looping must wrap cleanly, and a zero-sample clip must not divide by zero. ChannelCount must reflect the rebuilt data.